The window options use a property helper whose named argument for the fallback value is misleadingly called an "initial" value. The parameter should be named for what it really is, a default returned when nothing is set, and callers should pass it under that name.

Today the getters in this NativeWindow options class call GetProperty with a named argument, initialValue, to supply a fallback. The close-button flag falls back to true, and the widgets collection falls back to a fresh empty List<object>. The comments describe these as defaults ("Defaults to true") and as what "the first read supplies". So the argument acts as a default. Calling it an initial value suggests a one-time seed. The helper is probably being changed to name this parameter defaultValue, and because these call sites use named arguments, they must be updated to match or they will stop compiling.

I only rename the argument here and leave the values alone. Both still pass true and a new empty list. Any other callers of GetProperty that use initialValue will need the same update, so I'll search the project. A test should check that an unset close flag still reads true and that an unset widgets property returns an empty collection that can be added to.